Path helpers such as PathGetFileName and PathRemoveFileName only recognise backslash as a directory separator. Paths written with forward slashes come back wrong: the directory part is not stripped or removed. Both helpers should treat '/' and '\' alike, so mixed or Unix-style paths work.

Right now both PathGetFileName and PathRemoveFileName find the last backslash with LastIndexOf('\\') and act only when that index is greater than 0. For a path like "dir/sub/file.png" no backslash exists, so PathGetFileName leaves the directory in place. The extension search runs after that, so it then works on the whole path instead of the file name. PathRemoveFileName returns the input unchanged. The fix is to take the last occurrence of either separator with LastIndexOfAny over '\\' and '/'. That handles mixed paths like "C:\a/b\c.txt" by splitting at the rightmost separator of either kind, which beats normalising the string first and then splitting.

I keep the bs > 0 guard as it is, so a leading separator at index 0 is still not treated as one; the comments should say "separator" rather than "backslash". Tests should cover forward-slash, mixed, and backslash-only paths; a multi-dot name after a forward slash; and a path with a single separator at index 0 that comes back unchanged.